Starting a game happens immediately today. The flow that first lets the player buy and equip items before a run has no way to remember which mode, chapter and level the player chose until they confirm. Other code also cannot easily ask whether actual gameplay is underway. The pre-game screen should be able to show the chosen campaign level and then start exactly that game. Both are needed so equipment can be offered before play.

Right now GamemodeManager keeps static references to arcadeMode and campaignMode and a _currentGamemode, which returns to Gamemode.none when a game ends. Starting a game means calling InitiateGamemode with a gamemode, chapter index and level index. The equip flow (StartWithEquip) needs to break that into two steps: record the choice, show the equip screen, and only start the game once the player confirms. So I'm adding static pending fields for gamemode, chapter and level. GetPendingLevel looks up the campaign level through LevelDirector.instance.chapters[...].levels[...]. It returns null when the pending mode isn't campaign, because arcade has no level to describe. InitiatePendingGamemode simply forwards the stored values to InitiateGamemode. That keeps one start path and avoids a second copy of the initiation logic.

I'm also adding a static IsInGameplayMode. It asks the active mode's isInGamePlayMode and returns false under Gamemode.none, so callers don't need to know which mode is running. The code that sets the pending fields and the equip UI still need writing. A test should cover a campaign choice resolving to the right level, arcade returning null, and IsInGameplayMode being false between games.